The variable that holds the measured width of a single "W" in the column auto-fit routine is named as if it held the width of some "wait text". That name misleads anyone reading the AutoFit ceiling calculation. It should say what the value really is.

The auto-fit loop measures the width of the string "W" in the font of cell [1,1] with EstimateTextWidth. It then divides maxWidth * 3 by that value to get the upper bound passed to each column's AutoFit. The comment above it already calls this "the width of one W". The variable, though, is named widthOfWaitText, which suggests a different string entirely. That mismatch is what I want to remove.

I'm renaming it to widthOfW so the name matches the measured text and the comment, and updating its single use inside the loop. This is purely a rename. The measured string, the font source, maxWidth, the loop bounds over worksheet.Dimension.End.Column and the AutoFit arguments stay exactly the same, so behavior is unchanged. No test is needed beyond making sure the build still compiles. The variable is local, so nothing else in the project should depend on its name.